The business rules for this declaration form are cluttered with casts that do nothing. PeriodInfo.dicVar is cast to Dictionary<string, object> at every use. Row positions and row indexes are wrapped in (int) or (long) conversions before they are compared. The same pattern appears in several sibling rule files. The noise makes the row-range and catalogue checks harder to read and review. I want these expressions written plainly across the affected files, with exactly the same behaviour: the same rows locked or unlocked, the same formulas applied, and the same catalogue chosen.

Right now the catalogue selection checks PeriodInfo.dicVar for null, a non-zero count and the presence of IS_DM_MOI. The count and key checks each go through an explicit cast to Dictionary<string, object>, and so does the lookup of the value. The value is then compared with "1" to set useNewCatalog. Further down, the cell-change handling compares iRow against table start rows plus row counts. The sums are wrapped in (long) conversions, DataLocationTemplateRowStart is cast to int when stored in dongHangHoaDichVuBatDau, and the HKD_CNKDNopThueKhoan and HKDChuyenDoiPpTinhThue bounds are each cast to long.

None of these conversions changes a value. The sibling rule files also cast dicVar to Dictionary<string, object> before calling ContainsKey or indexing it. They also cast DataLocationTemplateRowStart to int before assigning it into int variables. dicVar is probably already a dictionary and the row start is probably already an int. The compiler will confirm both once the casts are gone: if either guess is wrong, the build breaks rather than behaviour silently changing. In the range checks, the old (long)(a + b) forms add in int first and only then widen. Dropping the cast and letting the comparison with iRow widen implicitly gives the same result. The wider arithmetic never happened before, so there is no overflow difference either way.

I am only removing the casts and leaving every condition intact. Restructuring these checks might look tempting, for example pulling the dicVar lookup into a TryGetValue or naming the table-range bounds. But that mixes a readability cleanup with logic edits and makes it harder to verify nothing moved. The LINQ Count<KeyValuePair<string, object>>() call stays as written, because it works on the dictionary directly. The (int)iRow - 1 conversions used for cell indexing also stay, because the Cells indexer needs an int.

The edge cases to preserve are the ones the comments describe. A missing dicVar, an empty one, a missing IS_DM_MOI key, or any value other than "1" must still select the older mineral catalogue. The table 2 to table 4 range must stay inclusive at both ends, reaching start-of-table-4 plus its row count. The formula range on table 4 must likewise include one row beyond the stored count. choDongYCot must still be true from one past the HKD_CNKDNopThueKhoan row and stop before HKDChuyenDoiPpTinhThue[1] + 2. Each of these bounds is written with >=, <= or <, and I keep each operator exactly as it is.

The same cleanup belongs in the companion rule files. That covers the environment-catalogue check on table_7, the CoSoMoiThanhLap and NgayThanhLap reads, the CT23 rowStart and the casts on RemoveValidate and SetNodeBackGroundPink. It also covers the ((object)"...") assignments to cell Value, the SheetInfos[1] cast, and the vitriBatDau computations. The other affected files still need a look for the same patterns so the style ends up consistent.

Tests should pin behaviour rather than syntax. IS_DM_MOI set to "1" should choose the new catalogue. Absent, empty or any other value should choose the old one. Editing column A on the first row of table 2 and on start-of-table-4 plus count should toggle the lock on column M, while the row just past that should not. The formula handling should fire on the last inclusive row of table 4. choDongYCot should be evaluated at both its boundaries.